When the Missile Command briefing begins, the round announcement banner can show the wrong inbound count, most likely the previous round's value or zero. The count is set only after the phase change. The banner should show this round's volley size as soon as the briefing starts.

Right now ServerEnterPhase sets CurrentPhase and PhaseSecondsRemaining first. Only after that, in the Briefing branch, does it compute VolleySizeThisRound from VolleyFor(RoundNumber, DefenderCount()) and call ServerRearm. Whatever reacts to the phase switching to Briefing probably builds the "ROUND n — x INBOUND" banner from VolleySizeThisRound when it fires. At that moment the value is still the old one. So the banner is stale even though the number is correct moments later, within the same call.

My fix is to do the briefing work before publishing the phase: compute the volley size and rearm first, then set CurrentPhase and the timer. The Incoming branch calls ServerLaunchVolley, and that still needs to run after the phase is set, so I'll split it out into its own check after the assignment. The other option is having the UI re-read the value later, but that keeps the ordering fragile. The test should check, as soon as the phase reads Briefing, that the announcement text starts with "ROUND 1 — {VolleySizeThisRound} INBOUND".